The routing-formula compile loop in the Routing business code is hard to read because of placeholder names. The lambda parameter that filters routing table entities is called `pppppppppp`, the `CompileForBomTable<RoutingTableEntity>` instance is called `aaa`, and a single-use parser is stored in a local named `p`. A sibling routing compiler has a similar problem with `vbBomLevelConstStself`. These names hide what each object is for and slow down anyone tracing how a routing table becomes VB code. Give them meaningful names, and keep the generated output exactly as it is now.

For each formula entry, the loop adds `item.Value` as a function on `ClassObject`. It then filters `listEnt` to the entities whose `selector.IfElseKey` value equals `item.Key` and annotates the function from the first match. Next it sets up a `CompileForBomTable<RoutingTableEntity>` with a new `VBBom`, a function name built from the first entity's `RowRange.X` and `RowRange.Y`, the variable list, the owner class and function, an `XResultCompileResult`, and a `TableOfBomBaseComputeResultParser`, and it calls `Compile` on that first entity. The logic is fine. The names are the problem: `pppppppppp` and `aaa` tell a reader nothing.

I'm renaming the lambda parameter to `routingTable`, since it is one routing table entity, and the compiler to `bomTableCompiler`, after the type it holds. The parser local `p` is used only once, so I'm passing `new TableOfBomBaseComputeResultParser()` straight to `ReturnValueParser`. I could have renamed it too, but a named local that is used once adds nothing. Every assignment, and its order relative to `Compile`, stays the same, so behaviour does not change. The sibling compiler has the same issue: `vbBomLevelConstStself` holds the `PN` assignment statement, so I'm calling it `pnAssignment` and updating both places it is added, in the `VBIf` branch and the `VBElseIf` branch.

These are local renames only, so no callers outside the methods need to change. I'm leaving the existing `AddFucntion` spelling alone because it is an external API. The code still indexes `[0]` without checking for an empty filter result; I'm not touching that here. A regression test should compile a small routing table through both paths and check that the generated VB text, including the `ComputeRoutingNor…tor…` function names, the `PN` assignments and the annotations, is the same as before.